The text trim tool produces the wrong output in several everyday cases. Text with LF-only line ends arrives as one long line. Once lines are deleted from the list, choosing the variable-name line, the first data line or the last line selects the wrong source line. Pasting into a list that holds a single line overwrites it. When saving, blank lines are counted or written, moved columns can be dropped or replaced by the row number, and a row with too few fields misplaces its cells. The written file should match what the list and column view show.

Today the pasted text is split on CR LF only, so text copied from a Unix-style source comes in as a single line. Before splitting, I normalise CR LF to LF and then split on LF. That way both conventions work and a CR LF pair never yields an empty extra line. Blank lines are already skipped when stored, so nothing else in the paste loop changes. The same reset check has a bug of its own. It sets maxlines to -1 when maxlines = 0, but 0 is also the value after exactly one line is stored, so the next paste writes over index 0. Testing lsttxtline.Items.Count = 0 instead reflects whether anything is really stored.

The list items carry their txtline index as an "N:" prefix, and setobs1 already reads that prefix because SelectedIndex drifts from the txtline index once lines are deleted. The variable-line selection still uses SelectedIndex, and so do the comparison in setobs1 and the comparison in the last-line handler, even though the value they assign comes from the prefix. I parse the prefix everywhere so the stored index and the checks agree. I could keep the list box and txtline in lockstep instead, but deletion leaves blank slots in txtline on purpose, so the prefix is the only reliable key.

For the output header and the column map, the loop over display positions starts at 1 and accepts any outcols(i) >= 0. The row-number column is lvw column 0, so the loop probably means to skip it by position. After the user drags columns around, though, position 0 can hold a data column, which then gets lost, and the row-number column can land at a later position and get exported. I loop over every position and instead skip where outcols(i) is not greater than 0. That filters on the column itself rather than on where it sits. The same pattern appears in the save routine of the other delimited-import form and should get the same fix.

The streaming branch skips obs1line raw lines before the data. But obs1line counts stored, non-blank lines, so any blank line above the first data line shifts the start. I count only non-blank lines while skipping and stop at end of file. In the data loop I read the line first and drop it if it is blank, before Lst_out is incremented, so the row numbers stay consecutive. The in-memory branch walks txtline from obs1line to the last line, where deleted lines are blank entries, so I skip those there as well.

Short rows are the other edge case. Split gives an array only as long as the fields present. Indexing dataline(outcolumn(i)) for a later column runs past the end, and the cells after the gap probably end up misplaced. Padding dataline to nInputCol with ReDim Preserve gives empty cells and keeps the rest aligned under their titles. Longer rows are truncated by that ReDim, which seems acceptable because only nInputCol columns exist in the view anyway.

Tests should cover several cases: pasting LF-only text; pasting once into a one-line list and then again; deleting a line before choosing the variable and first-data lines; moving a data column to the front and checking that the row number is not exported; a blank line before and within the data for both the streaming and in-memory paths; and a short row whose trailing cells come out empty rather than shifted.